The chess client leaves its connections to the chess manager service open. When the login call fails, the proxy is never released. When sending login information, the proxy is not closed even after a successful call. If that send fails, the exception is swallowed and the user sees nothing. A failed call should release the connection, and a successful send should close it. A failed send should show the user the error message under a "Login Not Sent." caption instead of failing silently.

There are two service calls to look at. In the login path, `proxy.Login(request)` runs with nothing around it, so if it throws, the `ChessManagerServerClient` is left in whatever state the fault left it. In the send-login-information handler, the proxy is a local inside the `if (TextHelper.Exists(loginInformation))` block. It is never closed, and the `catch (Exception exc)` only copies `exc.ToString()` into an unused `test` variable. The user clicks the link, and nothing happens and nothing is reported.

For the login call I want the narrowest fix. I'll wrap only the `Login` call, call `proxy.Abort()` on failure, and rethrow, so callers see the same exception as before. I use `Abort` rather than `Close` because a faulted channel may refuse to close cleanly. I'm not adding an upper-level message here, since whatever handles login failures today should keep doing so. That still needs a look to be sure.

For the send handler, I'll move the `proxy` declaration above the `try` so the catch can reach it. I'll close the proxy right after `SendLoginInformation` returns, before the response is inspected, since nothing after that uses it. If `Close` itself throws, the same catch aborts the proxy. The null check matters because a blank entry never creates a proxy. The catch then shows `exc.Message` through `MessageBoxHelper.ShowMessage` with the caption "Login Not Sent.", and the comment needs to say a message box now appears. That helper is probably already used for the other messages in this handler.

A test should check three things. A throwing service leads to `Abort` and a message box on send, and to `Abort` plus a rethrow on login. A successful send closes the proxy. A blank entry still creates no proxy and shows no error box.